The test harness that builds the game's scenes leaves several systems half-wired, so economy and weapon-effect tests cannot exercise them. Three gaps stand out. Music has no idea which scene is the upgrade screen, the mine or the main menu, and it has no upgrade-screen volume. The boot scene has no furnace manager, so furnaces never smelt ore. The block prefab's support script has no support data such as radiation, and its fire script does not know which neighbouring blocks fire can spread to. The scenes should be wired the way the real game wires them, so that tests of furnaces, fire, support blocks and music behave like play.

GameScenes builds the boot scene and the block prefab in code, filling serialized fields through Add and Inspector.Set. At the moment the MusicManager only gets its audio source, musicVol and worlds. The boot objects end with the lazer pools and the PlayButton's FirstTrans. On the block prefab, SupportBlockScript only gets its blockEffect reference, and FireScript only gets its blockHealth and blockEffect references. In the Unity scenes those fields are set in the editor. Here they default to null or empty arrays, so any code that reads them does nothing or throws.

For music, I'll give MusicManager the same scene names that TransitionManagement already receives (UpgradesScene, BlockScene, StartScene) and an upgradeVol of 1f. It can then react to scene changes like the game does. I'm reusing the GameScenes constants rather than literal strings so the two managers can't drift apart. The field names need checking against MusicManager. The transitions field is called mainMenuScene, but I expect the music field to be mainMenu.

For furnaces, the new economy test fetches a Furnaces component through scenes.BootObject<Furnaces>() and sets its furnacesData itself. So I only need to add a bare Furnaces object to the boot scene, leaving its data to each test. It goes before FirstTrans so it exists before the first transition. Because a boot object survives scene loads, the furnace keeps ticking while the upgrade panel is open.

For blocks, SupportBlockScript gets supportDatas containing a.radiation, which assumes GameAssets exposes that asset. FireScript gets sideBlocks set to the four horizontal neighbours: plus and minus one on x, and plus and minus one on z. Fire therefore spreads sideways within a layer and not up or down. I need to confirm this matches how FireScript indexes neighbours.

Tests should cover four things. A furnace fills and converts a batch of ore into bars over a frame, and pausing stops it. Fire on one block damages only its side neighbours. A support block applies radiation. Music switches volume when the upgrade scene loads.